In the test host, clicking with the level editor's texture panel open leaves the level under the mouse unchanged. The placeholder level texture is blank, so the brush has nothing to paint with. Texture painting should visibly alter the level so the editor's texture tools can be tested.

Register stands in a fresh 256×256 Texture2D for "Textures/LevelTextures" and registers sprites on it under the names the code looks for. It never fills the pixels, so the texture is probably fully transparent. The comment I'm adding records the cause: the editor's brushes skip clear pixels, so painting from this sheet writes nothing. The foreground pixel under the cursor stays the same and the editor has no visible effect.

The smallest fix is to fill the whole placeholder with opaque white through SetPixels32 before registering it. That way every sprite region carved from it has solid pixels, whichever sprite the panel picks. I'd rather do that than change the brush's transparency check, which is real editor behaviour. A test should open the level editor, choose Textures, set a tile under the cursor, click, and assert that the foreground pixel differs from before and that "Texture changed." is printed.